Importing seals (lacres) from an XML file on the transport unit form fails: even when the file holds seals, the import reports "Lacres não encontrados no XML." and nothing is saved. The import should find every seal in the file and save one seal record per seal with the right number, so users do not have to type seals in by hand. The same import on the related transport unit screen has the same fault and should work the same way.

Right now the handler loads the file with Ds.ReadXml and looks for a table named "nLacre", then takes column 0 of each row as the seal number. That is not what ReadXml infers for this structure. Each seal sits in a repeated lacres element holding a simple nLacre child, so the inferred table is "lacres" and nLacre becomes a column in it, not a table of its own. The Contains("nLacre") check therefore fails on a valid file and throws the "not found" exception. I will look up the table "lacres", count and read its rows, and read the value through the column name "nLacre" and not through index 0. An inferred table can carry more columns than the one I want, such as relation columns, and their order is not guaranteed, so the name is the reliable lookup.

The rest of the loop stays as it is: Clear, then InsertRecord at 0 when Size is 0, setting U_CodeUT to "*" and U_CodeUC to CodeUC, and a failing Validate or Save still stops at that seal and keeps the ones saved before it. The comment above ReadXml has to describe the new table and column. The AGLCTeUT form has the same table lookup and dr(0) read, so it needs the identical fix. A test should import an XML with several lacres elements and check that each seal number is saved once and in order. It should also check that a file with no seals still raises the "Lacres não encontrados no XML." message. A lacres element with no nLacre child would probably give DBNull, and CStr would fail on it, so I want to check that case too.